When a note annotation has no note text, computing its text info fails with a bare null dereference when the note origin is read. It should fail with the clear "Unable to get note text." error the method already means to give, so callers get a meaningful exception.

The method reads annotation.NoteText.Origin to build noteOriginVect right after the flag-note check. A few lines later it fetches annotation.NoteText again into text and throws InvalidOperationException("Unable to get note text.") if it is null. That guard is placed too late. A null NoteText has already blown up with a NullReferenceException at the first access, so the intended message never reaches the caller. The fix is to fetch text and check it for null before the vector math, then build noteOriginVect from text.Origin. The duplicate fetch further down goes away.

I am moving the existing check rather than adding a null-conditional, because a null origin would only push the failure further along. Moving it keeps one read of NoteText and one clear exception. The calculations stay the same when text is present. A test should give a non-flag note a null NoteText and expect InvalidOperationException with that message, not a NullReferenceException.